In the localization loader, the local variable that holds the raw language XML text is named `stream`. It is a string, not a stream, and it sits just above a real MemoryStream, which makes the loading code misleading. It should carry a name that says it holds the XML text. Behaviour must not change on any platform.

The loader in LocalizationManager fills one string from three sources. WebGL reads the "languages" TextAsset from Resources. Android reads `reader.text` after busy-waiting on the WWW request. Other platforms read the file with a StreamReader. The string is then turned into UTF-8 bytes, wrapped in a MemoryStream and handed to XmlDocument. Calling the string `stream` means "stream" and `st` sit next to each other, and one is a stream while the other is not. That is easy to misread, and the same cleanup pass is also giving vague names like `list2` and `asSource` clearer ones in other classes.

I am renaming it to `xmlText`. That describes both what it holds and why it exists. The rename touches the declaration, all three platform branches and the `GetBytes` call. I am leaving `st`, `sr` and the busy-wait loop alone, because changing them would go beyond a pure rename. The variable is local, so nothing outside the method can refer to it. Still, a compile and a quick check that language loading works on one platform should confirm that nothing else shifted.